When a login item's editor auto-locks, the locked draft is written and read back with System.Text.Json. On restore, URL rows, TOTP code rows and custom field rows either fail to come back or come back incomplete. The draft should round-trip intact, including match settings, TOTP parameters and field type, and the restored item should still save.

The three editor row classes, VaultUrlEditorItem, VaultTotpEditorItem and VaultCustomFieldEditorItem, have only internal constructors that take the row's id and core values as parameters. With default options, System.Text.Json looks for a public parameterless or public parameterized constructor and does not use non-public ones. So deserializing these rows probably throws, or they cannot be built at all. I mark each existing constructor with [JsonConstructor], because that lets the serializer use a non-public constructor. This keeps the current constructor signatures and visibility, and it keeps the ids the constructors assign. I prefer it to adding a public parameterless constructor, which would need ids generated elsewhere, and to adding custom converters. Properties not passed to the constructor, such as MatchMode or Label, need settable public setters to be filled in. I should still check that.

The test should build a draft ItemEditInput that holds an advanced URL match, a SHA256/8-digit/60-second TOTP row with a label, and a concealed PIN field. It serializes the draft and deserializes it with default options, then adds the item to a fresh session and checks that ids and values survive. Off Windows a Brush cannot be created, so the writer drops Brush-typed properties such as the field's preview brush. The reader never needs that brush back.